The vehicle-assignment test in SituationTests is brittle. It locates the grid row by looking up the "Vehicle" label and then reads the value beside it. It should instead just confirm that some row pairs the "Vehicle" label with "NV 123 -  Not Tasked", whatever the row order.

The test fills in the vehicle coordinates and calls Button3_Click and fillGrid. It then reads console.grid(1, RowOf(console.grid, "Vehicle")).Value and compares it to "NV 123 -  Not Tasked". That depends on RowOf returning the one row I want. If the grid holds more than one "Vehicle" row, for example because fillGrid lists several assets or earlier tests left rows behind, RowOf probably returns the first match. The assertion then fails, or passes by chance, depending on row order rather than on what the code under test did.

I plan to use Assert.Contains over console.grid.Rows.Cast(Of DataGridViewRow), with a predicate that needs both cell 0 to equal "Vehicle" and cell 1 to equal the expected text. The label and value must match in the same row, so a stray "Vehicle" row elsewhere cannot satisfy the check. CStr handles Nothing cells, such as the new-row placeholder, without throwing. The database assertion and console.Close stay as they are. RowOf may still be used by other tests, so I leave it alone.